A locked tile can end up sitting right next to its own partner. When that happens, clearing the other pairs never frees it, and the level can stall. Each locked tile should only have neighbours from pairs that come earlier, so that ordinary matches unlock it. We need a test that holds this across every level that has locked tiles. The existing locked-tile test should also stop assuming an exact count.

In the field generator, SetPaired sets IsLastOfNeighbors when every flat-direction neighbour of the tile is already paired. GetSecondTile pairs the second tile after the first has already been marked paired. So if the first tile is adjacent, the second tile counts it as an already-paired neighbour and can qualify. Locking probably relies on that flag. The result is a locked tile whose only blocker is its own mate. The fix I want is to pass firstTile to SetPaired as the mate and exclude it from the "all neighbours paired" check, rather than filtering candidates later at lock time. When SetPaired runs for the first tile, its mate is not paired yet, so leaving the mate out there changes nothing.

The new test boots the game and takes every level prefab with a lockedTilesCount above zero. It generates tiles eight times per level, because pairing is probably random. For each locked tile it asserts that every neighbour's pairingIndex / 2 is strictly below the locked tile's own. Fewer tiles will now qualify, so level 5 after booting at 11 may get only one locked tile. That is why I'm relaxing the exact count of 2 there to a range of 1 to 2. The rest of that test only uses locked[0].